The members of UniqueIndexType overlap. Guid, Name, Index and UniqueNo all appear in different places, so a permission or link can be asked for an index kind it does not handle and throw. Callers should use one pair of kinds, UniqueIndx and UniqueName. JSON links should read as names.

Right now GetUniqueIndex defaults to UniqueIndexType.Guid. It returns Guid.ToString("N") for Guid and Name for Name, and throws ArgumentOutOfRangeException for anything else. Elsewhere, Links.Runtime builds its context with UniqueIndexType.Index, and LinkContextJson uses UniqueNo. The enum therefore names the same ideas several ways, and a member that fits one consumer makes another one throw. I want the callers on two members: UniqueIndx for the Guid-based index and UniqueName for the code name. The spelling "UniqueIndx" is unclear, but callers must use it exactly. I am keeping the switch's default arm that throws. Only the arm labels and the default parameter change, so the output for each kind stays the same.

Every caller has to move with it. The permission Parse, PackValue and PackValueStr defaults go to UniqueName. Links.Runtime goes to UniqueIndx. LinkContextJson switches to UniqueName, and its doc comment has to say names instead of numbers. That change affects how JSON links are written and read. I still need to check whether existing JSON holds numeric links, and whether other uses of the removed members remain. Tests should pin three things. The default call returns 32 hex digits with no dashes. UniqueName returns Name. An undefined enum value still throws. A PackValueStr-then-Parse round trip should also be covered.